The table design module interface types two of its parameters against a `pritatix.util` namespace. `getDataCell` takes a list of characteristic members and `createTupleCombination` takes a collection of them. Elsewhere these types are `java.util` collections, as the IKVM signature metadata on implementing classes shows. The interface should match, so that implementers and callers pass the same collection types and the code compiles consistently.

In this interface, `getDataCell(TableDesignSemanticDataCellType, …)` takes a `pritatix.util.List` of `IQvCharacteristicMember`. `createTupleCombination(TableDesignSemanticTupleType, …)` takes a `pritatix.util.Collection`. The signature attributes on related classes describe their own collection types as `Ljava/util/Collection<…>` and `Ljava/util/List<…>`. Those classes are being moved to `global::java.*`, and so are their `using` directives and `ToString` NameSig strings. Once they move, an implementer of this interface would no longer match it. The fix is the same namespace swap here: `java.util.List` and `java.util.Collection`. I keep the generic element types in comments as they are.

I am not adding adapters or overloads that accept both. The `pritatix` prefix looks like a stray namespace and not a real second library. A dual API would only keep the mismatch alive. Other references to `pritatix` in the project probably still need a look so the whole build is consistent. A test should compile an implementation of this interface against `java.util.List` and `java.util.Collection` and call both methods.